When the config is loaded from the local Config/ folder, the PropsPath and SkillsPath lists are stored as ordinary first files, so the prop and skill files they point to never get read. Props such as VIP coupons and skill templets go missing. Local loading should pick up those listed files, as it already does for PVE map levels.

Today the local load loop reads each type's text from "Config/" + type and skips it if the text is empty. PVEMap gets special handling through ParsePVEMapConfig(text, true), which follows into its level files. Every other type, PropsPath and SkillsPath included, goes to AddFirstFile. For the two path lists that is wrong, because their entries are only path attributes naming further XML files. The real prop and skill data lives in those files, and nothing follows the paths. I'll send these two types to ParsePropPathConfig and ParseSkillPathConfig with the same local flag, the same way PVEMap is handled, rather than teaching AddFirstFile about paths. I still need to check that both parsers accept that flag and read the listed files from Config/.

A test should load the config and, for each prop in the two lists, open the file it names. For SkillsPath it should check that GetSkillInfo finds the templet. For PropsPath it should check that every advanced id resolves through propCollection.GetAttribute. A gameplay test should also confirm that a VIP coupon won in the dungeon offers its discount.